Screen 130 has no test showing that Selection Paste copies more than one column at a time. A user enters a description and a comment on P-101, selects both of those cells together with P-102's row below them, pastes the selection and saves. P-102 should end up with P-101's description and comment in the database. Without this check, a regression in multi-column selection paste could go unnoticed.

The existing tests for screen 130 cover single actions in the site component grid, such as the filter bar's plant item list. None covers Selection Paste over a block that spans two columns. I want a test that behaves the way a user does. It clicks P-101's Description and Comments cells, types the text key by key, commits with Enter, drags the mouse from P-101's Description to P-102's Comments, then runs tlbPasteSelection_Click and barSave_Click. It should read the column indices from the TableDescriptor rather than hard-coding them, so that the test still works if the column order changes.

The test must pin down that each selected column is copied on its own. Description has to become "Centrifugal" and Comments has to become "hot" for P-102. A paste that filled every cell from the first column, or that handled only one column, would then fail. The check runs against the database through Scalar, not against the grid, so the save is covered as well. AssertNoFaults catches any exception swallowed along the way. The window is closed in a finally block so a failure does not leak into later tests. I probably also need to check that the Drag helper selects a rectangular range the way a real mouse drag does. I should also check whether other tests rely on P-102's Description and Comments being empty, because this test leaves new values in those fields.